The local variable in EditorGenerateAllEnabledShopItems has the terse name `si`, which makes the loop over shop items harder to read at a glance. It should have a descriptive name that matches how the same object is named elsewhere in the shop code. Behaviour must stay exactly the same.

EditorGenerateAllEnabledShopItems takes `shopItemsContainer.shopItems` into a local called `si`. It walks `si.shopItemsList` by index, skips entries whose `enabledMine` is false, and keeps the real loop index so that GUI entries keep their list positions. The name `si` says nothing. Other shop code, such as the arrows GUI, already calls this same object `shopItems`, so I am renaming the local to `shopItems`. I am not inlining `shopItemsContainer.shopItems` into each use, because that would lengthen the loop condition and the indexer.

This is a pure rename inside one method. I need to update the declaration, the loop bound, and the element access, and check the rest of the method body for any other `si` reference I would miss. The name `shopItems` matches the type name `ShopItems`, which is legal in C#. I should still check that no field or parameter named `shopItems` in this class becomes shadowed. No test is needed beyond confirming that it compiles and that the editor button still generates the same enabled items at the same indices.